SafeArea shifts its RectTransform by half the gap between the safe size and the screen size on each axis. That only works when the insets are equal on both sides. With an uneven notch or a bottom-only home indicator, the element lands in the wrong place. It should be offset by the real right and top insets.

Right now MatchAnchoredPosition adds (SafeAreaWidth - Screen.width) / 2 and (SafeAreaHeight - Screen.height) / 2 to anchoredPosition. Halving the gap quietly assumes the safe area is centred on the screen. On devices where the insets are uneven this is wrong. A landscape notch sits on one side only, and a home-indicator strip sits at the bottom only. In the bottom-only case the element is pulled down by half the bottom strip even though the top edge needs no shift. The cause is that the code ignores the safe area's origin. I want the distance from the safe area's far edge to the screen edge, which is SafeAreaX + SafeAreaWidth - Screen.width, and the same on y with SafeAreaY and SafeAreaHeight. That gives the negative right and top inset directly, whatever the left or bottom inset is.

I'll update the comment's example so it includes a safe x value. Passing 0 still keeps the previously stored width or height, as before. I need to check where SafeAreaX and SafeAreaY are filled in, so the second call uses current values. The screen-fitting test should pin down the vertical result. A bottom-only inset now gives no y shift, so the expected y becomes the plain 20 with no -31.5 term. The x expectation of 10 - 132 stays the same.